In a project measured in degrees, the Line Buffer report gives wrong distances from the road's points to the places it lists. If the road lies away from longitude 0, even the road's own start point does not show as 0 km from itself. Near longitude 0 the numbers look right, so the fault goes unnoticed there. The report should measure every listed distance between the real positions of both points. A place that sits on the road should then read 0.000, wherever on the map the road lies.

In the topology functions, the distance loop sets distAE(p1) from two points: the reference point pidref1(p1) and the current point p. For the x difference it subtracts Orte.xo(p) from Orte.x(pidref1(p1)). It scales that difference by fak1, takes the plain y difference, and multiplies the whole root by fak2, which is 111.19444444444444 in the degree case. So one side of the x difference uses xo and the other uses x. Probably x is a working or display coordinate and xo the stored original, and the two only agree near longitude 0. The y term reads Orte.y on both sides, so only the x term is inconsistent. The fix is to read Orte.xo for the reference point too, so both sides come from the same coordinate. I prefer this to switching both sides to x, because fak1 is probably meant to scale differences in the stored values. The distout formatting to "0.000" with a dot separator stays the same.

The existing test, LineBufferAfterRoutingMeasuresInDegrees, has the road from (0, 0.4) to (1, 0.4), which is exactly where x and xo probably match, so it cannot catch the fault. I will move the whole scene right by 2. A and B go to x 2 and 3, and P, Q and R go to 2.5, 2.5 and 2.3, with the same y values. The routing clicks move to the new ends, and the buffer click moves to (2.5, 0.4). Because every point shifts by the same amount, the existing buffer expectations should still hold. The ends and P, 0.55 away, fall inside the 0.6 buffer, while Q at 0.7 and R at 0.65 fall outside.

The test should then read Puffer.html before the reports are deleted. It should check that the road's start A appears in a table row with a distance of 0.000. A point measured against itself must come out as zero, and with the old code this fails once x and xo differ. The comment above the test should describe the new coordinates and this new check.